When a remote request brings the main window forward, it opens on whatever tab was last shown, not the status panel and default tab you get when opening it from the tray icon. Both ways of opening the main window should look the same.

Right now the remoting handler takes MainWindowViewModel as a WindowViewModel and, when it is not null, passes viewModel.Open to GUICommons.Invoke on the UI thread. That only shows the window. The tray icon path probably also puts the window back on its default tab, so the two entry points act differently. To match them, I wrap the Invoke body in a lambda that calls Open and then, if the view model is actually a MainWindowVM, calls SwitchToDefaultTab. That needs a using for iBardWpfClient.ViewModels.Windows.

I keep the call inside the same Invoke so both steps run in order on the UI thread. I use an "as" cast with a null check instead of changing the property's type, because MainWindowViewModel is declared as WindowViewModel and may hold some other subclass. In that case the code still just opens the window, as it does today. A test should check that a remote open on a MainWindowVM shows the default tab, and that a null view model still does nothing.